When a schedule document opens, its main tab does not behave as expected: the row panel that is shown is not the one whose language-change event the tab listens to. The tab should end up with exactly one row panel, and a language change raised by that panel should reach the tab, so that localisation updates propagate correctly and no stray duplicate panel is left behind.

In the schedule tab control's constructor, the DesignMode branch runs first. When a guiObjectManager is present, it probably creates the row control held in rowControlSTDScheduleMain and subscribes rowControl_OnLanguageChanged to that control's OnLanguageChanged. InitializeComponent runs only afterwards. The existing comment says it creates the loading label and assigns rowControlSTDScheduleMain again. So the handler is attached to an object the field no longer points to, and later calls use a different row control. Depending on what each step adds to Controls, there may be two row panels, or the visible one may have no handler at all. The clean fix is to call InitializeComponent first, right after storing documentControl_, so that the branch's assignment and subscription are the last word. I prefer that to re-subscribing after InitializeComponent or changing the designer code, and the now-misleading comment goes away. I still need to check that nothing inside InitializeComponent depends on state the branch used to set up first.

The test opens the first seeded STDSchedule document through the WinForms GUIManager and hosts it in a shown form. It then finds STDScheduleMainControlOnTab and asserts that exactly one STDScheduleMainRowControl child exists. Next it raises Rise_OnLanguageChanged on that panel and asserts that the tab's own OnLanguageChanged fires exactly once. Finally it closes the form and the document and logs out.